The network helper code uses a local called `municationLog` (plus `municationLog2`, `3`, `4` and `7` in the POST path) for every log message it builds. The name reads like a truncated "communication", and the numbered copies suggest several distinct values when each just holds one message before it is logged. This makes the request, proxy and timeout methods harder to read and search. I want these locals consistently named `communicationLog`, with one per method, in this file and wherever else the same pattern appears. Log output and request behaviour must stay exactly as they are.

Today every method in this class builds a message with `String.Format`, stores it in a local and passes it to `Log4cplus`. The POST routine declares five such strings: `municationLog`, `municationLog2`, `municationLog3`, `municationLog4` and `municationLog7`. Each is written once and read on the next line by `ERROR_LogMessage` or `INFO_LogMessage`. The GET routine, `ApplyProxySettingIfNeeded` and `ConfigureInnerTimeout` each declare a single `municationLog`, which is assigned in several branches. The spelling is unclear and reads as a typo. The numbered variants carry no meaning. The gaps in the numbering make a reader look for a fifth or sixth message that does not exist.

None of these locals is ever reused or compared. They are only scratch holders for a formatted string, so one local per method is enough. My plan is to rename it to `communicationLog` throughout. In the POST routine I will drop the four numbered declarations and assign the one local at each site. I considered inlining the `String.Format` call directly into the `Log4cplus` calls, since that would remove the local altogether. I decided against it because `ConfigureInnerTimeout` deliberately builds its message before setting `l_oHttpWebRequest.Timeout`, so the log records the old timeout next to the new one. That ordering needs a variable. Keeping the same shape in every method avoids special cases and keeps the change a pure rename.

I have checked that a single shared local is valid in C#. In the POST and GET routines, and in `ConfigureInnerTimeout`, the declaration has no initializer. Every read is preceded on the same path by an assignment, so definite-assignment analysis still passes. The declarations sit before the `try`, so the `catch` blocks can still assign to them. In the GET routine the local is also written inside `finally` for the elapsed-time message, which also works because the declaration sits outside the `try`. `ApplyProxySettingIfNeeded` keeps its `string.Empty` initializer. Once the numbered names are gone, I need to make sure the new name does not clash with any other local or field in these methods. `bBufferIsNull` stays as it is.

The format strings, their arguments and the log levels all stay untouched. Anything that reads the agent's logs will therefore see identical text. Control flow does not change either: the early `return retVal` paths, the `retVal = false` in the catches, and the Stopwatch handling all stay where they are. The existing comments about `GetRequestStream`, `GetLastWin32Error` and the hundredths-of-a-second formatting remain accurate after the rename.

The same misspelled local appears in another class in this namespace. There it is declared inline inside a `catch` block, and I will rename it the same way so the codebase is consistent. After that I will search the whole project for `municationLog`, because other files probably carry the same pattern. Any remaining hits should be renamed as well, so the old spelling does not linger.

Since behaviour is unchanged, a test should confirm that. If the logging sink can be captured, tests could drive the failure paths, such as a failing `ConfigureInnerTimeout`, a proxy build failure, or an exception during `GetRequestStream`. They would assert that the emitted messages and levels match the existing format strings exactly. At minimum, the project must compile cleanly with no leftover references to the old names.